The spell-check code that puts suggestions into a text box's context menu is hard to read. Every access to the menu is wrapped in a cast to ContextMenu, on the lines that remove old entries, insert suggestions, add the "no suggestions" item, and add separators and the ignore item. The property already has that type, so the casts add noise and suggest a type question that does not exist. I want this code to read plainly, with the spell-check menu behaving exactly as it does now.

Each time the handler runs for a TextBox, it first removes every context-menu control whose Tag is a CustomSpellCheckTag. If there is a spelling error, it then inserts new entries from the top of the menu using a running insertAt index. Those entries are either one bold MenuItem per suggestion, wired to EditingCommands.CorrectSpellingError, or a disabled "no suggestions" item. After them come a separator, the ignore item with its click handler, and a second separator. Every one of these steps reaches the menu through ((ContextMenu)textBox.ContextMenu). The ContextMenu property on a TextBox is already declared as ContextMenu, so each cast converts a value to the type it already has. All it does is make the lines longer and make a reader wonder whether some other menu type could appear there.

The fix is to drop the cast and use textBox.ContextMenu directly everywhere in this method. I considered pulling the menu into a local variable once at the top. That would be a bit shorter, but dropping the cast is enough to remove the confusion, and it keeps each line close to its current shape. This seems to be part of a wider readability pass, alongside some variable renames elsewhere, so I am keeping the edit mechanical.

The cast never guarded against anything. A cast on a null reference just passes null through, so if ContextMenu is null the code fails on .Items exactly as before. If it is not null, the cast could never fail. The order of insertion, the Tag markers that let the next run find and remove these entries, and the ToList() taken before removing items during enumeration all stay as they are. The build will confirm the property type. If it ever were not ContextMenu, the Items access would fail to compile, which would be an obvious signal.

Because nothing should change in behaviour, a test should pin down what the menu looks like. For a misspelled word, the suggestions should appear at the top in order, followed by a separator, the ignore item and another separator. A word with no suggestions should get the single disabled placeholder instead. Running the handler twice should not duplicate the tagged entries, and items that were not added by spell check should stay where they were.